The shared framework that the game client builds on is now published under the EllaLio.ZendaNex.Runtime namespace instead of EllaLio.BJFramework.Runtime. This solar-system runtime file still imports the old namespaces (DebugTools, Input, TaskNs, Timer, Avatar, FSM, Network, PerformanceAnalysis, ResourceManager, UITask, UIManager, and the root Runtime). It also reaches GameManager through a BJFramework-qualified path to get the player context. It no longer resolves against the renamed framework. This file needs to compile against the new namespace with its behaviour unchanged, the same as the other client files being moved over.

This file imports a long list of framework namespaces under EllaLio.BJFramework.Runtime: DebugTools, Input, TaskNs, Timer, Avatar, FSM, Network, PerformanceAnalysis, ResourceManager, UITask, UITask.Base, UIManager, and the root Runtime namespace. The framework now lives under EllaLio.ZendaNex.Runtime, so every one of these usings points at a namespace that no longer exists. There is also one qualified reference that the usings don't cover. The method that reports whether the center grid has changed gets the player context through BJFramework.Runtime.GameManager.Instance.GetPlayerContext<ProjectXPlayerContext>(). Because the enclosing namespace is EllaLio.ProjectX.Runtime.SolarSystem, that partial name resolves through the shared EllaLio root, so it breaks the same way.

The fix is a straight rename. Each using becomes its ZendaNex counterpart, and the qualified GameManager path becomes ZendaNex.Runtime.GameManager. I keep the partially qualified form rather than adding a using or shortening it to GameManager. A bare GameManager could clash with a type that has the same name somewhere under EllaLio.ProjectX. The qualified form keeps the binding exactly as it was. The other files in this migration do the same: the mail net tasks keep ZendaNex.Runtime.GameManager, and the UI task keeps the fully qualified EllaLio.ZendaNex.Runtime.GameManager. Non-framework usings such as EllaLio.ProjectX.*, EllaLio.ConfigData, EllaLio.ServiceLayer.DataPersistenceLayer and Dest.Math stay as they are.

Nothing in the logic changes. The null check on playerCtx and playerCtx.SelfShip still returns false, so the early-exit path behaves as before. The one thing to watch is whether every sub-namespace kept its name in the new framework. If, say, UITask.Base or PerformanceAnalysis was reorganised and not just re-rooted, the straight swap won't resolve. I need to check that against the framework assembly. I'll also search the rest of this file for any other BJFramework token, such as another qualified GameManager or TaskNs reference, since those would survive a using-only edit.

No automated test really covers a namespace move. The check that matters is that the client assembly compiles with no remaining BJFramework references in this file or the others being migrated. A quick run-through should also confirm that the grid-change detection still gets a player context through GameManager.Instance and triggers the grid-changed steps when the center grid changes.